When the level tester builds card node data without a card scene running, computing the spare-card start animation path fails because it asks the scene whether the hand is folded. The level tester should build this data without a running scene, and in-game fold behaviour should stay as it is.

Today `genSpareNodeStartAnimPath2` reads `HGameC.card.GetCardSceneBase().IsHandCardFold` and `HandCardMaxFoldNum` directly, so it can clamp `spareIndex` to the last fold position once the index reaches the fold limit. The level tester builds its scene data with no scene running. In that case `GetCardSceneBase()` probably returns null, and the first property access throws. With no scene there is no folded hand, so the correct result is simply to leave `spareIndex` unclamped.

I'll put a null check at the front of the existing condition so that short-circuiting skips the fold checks when there is no scene. I'm not changing what `GetCardSceneBase` returns or passing fold state in as a parameter, because that would touch every caller for what is really a guard in one place. Other places that call `GetCardSceneBase()` during data building probably need the same look. A test should build spare-node paths with no scene and check that nothing throws and that the unclamped index is used. With a folded scene, indices at or past `HandCardMaxFoldNum` should still clamp to it.